The stage scene built by the example does not play the way a person would expect in the third wave or in the progress display. The bouncing gimmick starts too low and falls too steeply, and the mooring gimmick is only told it hangs down, with no curve strength. The progress bar's cursor is built as a sized UI widget, although it only needs to be a positioned object. The built stage should behave sensibly when the jobs are played through it end to end.

Today the stage builder puts the GimmickBounds object of "Wave3" at a height of 12 with a Rigidbody2D, a velocity of (-1, -3) and a bounce of 1. With that steep downward start it probably leaves the band where the character flies, or reaches the ground almost at once, so a play-through never meets it in a useful way. Gimmickmoorning gets only "up" = false. Its curve strength is left at whatever the component defaults to, probably zero, so it may not sway at all. I will raise the bounds object to 14 and soften the velocity to (-1, -1). I will keep the mooring gimmick in a local variable so I can set "up" and also "curveStrong" to 0.1. I only want a visible curve, not a tuned effect.

For the progress content, "Cursor" is made with Scenes.Widget, which gives it a UI widget. The progress code probably just moves the cursor's transform, so a plain Scenes.Child at (-300, 140) is enough. The stage select cursor is being reduced the same way, and the sized-sprite shortcuts in the fader, credits and cutscene button are being dropped too. I still need to check that nothing reads a widget component from this cursor.

The new play-through tests drive these scenes with touches and time, so they are the check. A stage test should reach wave 3 without the bounds object vanishing at once. The mooring object should curve, and the progress cursor should still move along the bar as the stage advances.